The internal helper methods in the Core namespace that manage the viewer's open logs have meaningless names like dam, daz, czv, dar and czi. Callers such as the file-deletion event wiring are hard to read, and it is unclear what each one does without opening it. Each method should carry a name that states its purpose, and behaviour must not change.

The class wraps a viewer and exposes five small internal operations. dam loops over a list of paths and calls czv on each. daz opens a directory through viewer.OpenFilesAndDirectories with the flag set to true. czv finds the open log in viewer.Controller.TreeNodes.Children whose full name matches the path, ignoring case, and closes it. dar forwards to viewer.OpenWorkspace. czi returns the tree's children. The doc comments already describe each method, so the names are the only weak part. I rename them to CloseDeleted, OpenDirectory, CloseFile, OpenWorkspace and GetOpenFiles, matching those comments, and leave the bodies as they are. The rename is consistent with the same kind of rename happening across the solution. A deprecated wrapper that keeps the old names is pointless because the methods are internal.

Every caller has to follow. The main window subscribes FileDeletion.OnItemsDeleted to LogFiles.dam, so that subscription moves to CloseDeleted. CloseDeleted calls CloseFile internally. Some other places probably pass czi as the Func<IReadOnlyList<LogFile>> that the panel's Initialize takes, and probably call daz or dar as well, so I still need to search for those. A successful build is the main check. A quick test should confirm that deleting an open file still closes its log, and that the path comparison still ignores case.